The trace dump in the version/diagnostic text repeats one entry or appends a blank or stale line at the end. After the ring wraps, the oldest entry appears twice. The dump should list each recorded trace entry exactly once, oldest first.

The dump first writes the "My.Version" line. It then writes traceStr from traceIdx to 100 if traceWrap is set, and then, wrapped or not, from 0 to traceIdx inclusive. traceIdx is probably the slot the next trace goes into, so it is not a finished newest entry. After a wrap, that slot holds the oldest entry, which the first loop has already written, so it comes out twice. Without a wrap, the slot is empty or stale and lands as a spurious last line.

I'll stop the second loop at traceIdx - 1 and keep the wrap loop starting at traceIdx. That way each slot is read once and the order stays oldest first. When traceIdx is 0, the loop is empty, which is correct. The comment should say "up to" instead of implying the index itself is included. I still need to confirm where the trace writer advances traceIdx. A test should fill past 101 entries and check for no duplicates, and also check that a partial buffer prints exactly as many lines as were traced.